Migrating pre-2023_02 projects fails to convert DriveCliq endpoint devices correctly. The helper that turns a stored old endpoint device name into a current sub-type enum still reads those names through the current EndpointDevice enum and targets enum members that no longer match the present Motor, LineModule, TerminalModule, hub and config-item types. Each old name should map to the matching current value: motor modules, line modules, terminal modules, SMC30 encoders, hubs and extra nodes. Names that need device asset tags, and unknown or empty names, should still yield no conversion. Without this, migrated projects carry wrong or missing DriveCliq sub-types.

TryConvertEndpointDeviceToNewEnum parses the stored string with Enum.TryParse into EndpointDevice and switches over its members to pick a replacement enum value. That only works if EndpointDevice still has the old names, such as ShieldOnly, ThinLineModule, SMC30_IncrMeaSys and CompactFencePieceBase. EndpointDevice is now the current type, and it has an SMC30 member, so the old names are probably gone from it. The targets look stale as well: MotorModuleType.SinglePin2 and BuiltIn, LineModule.THF, GTW and GTWE, TerminalModule.SMC30_IncrMeaSys and UP_Controller, DriveCliqHubType.Single50Pol and Double50Pol, and ConfigItemType.Motor and Baseelement. None of these seem to match the current enums, so I need to check each target against the real types.

Old projects store these values by name, not by number. So I want a small enum that holds exactly the legacy names, kept in the V2022_12 version-objects namespace next to the other frozen migration types. Parsing goes through that enum, and the switch then maps each legacy member to a current member by hand. I could instead keep the old names inside the live EndpointDevice enum, but that would put dead members into a domain type. Mapping raw strings in a string switch would also drop the compile-time check that every legacy name is covered. A frozen enum keeps the migration separate from later changes to the live types.

The mapping I intend is as follows. ShieldOnly becomes MotorModuleType.Single and Internal becomes Combi. ThinLineModule, LineModuleCompactWo and LineModuleCompactWp become LineModule.Basic, Smart and Active. TM15_VDCLink becomes TM15, TM31_DI_DO becomes TM31, UP_Controller becomes FeatureModule, and TM54F keeps its name. BusAdapter becomes DriveCliqHubType.DMC20 and DriveCliqHub becomes DME20. AdditionalDriveCliqNode becomes ConfigItemType.VSM10 and CompactFencePieceBase becomes AIM. The three SMC30 variants all collapse to EndpointDevice.SMC30. That mapping is lossy: the old incremental, absolute and high-resolution distinction does not survive here. I should check whether something else in the migration needs that detail, for example an encoder setting on the container.

SingleMotorModule, DoubleMotorModule, SingleMotorModuleInsel and the two CU blank types still return false with a null enum, because they need the asset tags of the actual devices. A null, empty or unknown string still fails parsing and yields no conversion. One subtlety is that Enum.TryParse also accepts numeric strings and is case-sensitive by default. Since values are stored by name, the numeric path should not occur in practice. The member order of the legacy enum still matters a little, though, because a stray number would land on some member.

The same cleanup touches axis groups. References written as AxisGroup.AxisGroupType now need the Desktop.Axis.PlugIn.Types.AxisGroup namespace. I import it here and in the axis-type migrator, and I fully qualify it in the 2023_07 migrator. The axis-type mapping and the SignalConnectionType default used for power connections move to current member names in the same pass. Other migrators probably need the same namespace fix, and the whole solution has to build again.

A test should feed every legacy name through the helper and assert the exact resulting enum type and value. That includes all three SMC30 variants landing on EndpointDevice.SMC30 and TM54F surviving unchanged. It should also assert that the asset-tag types return false with null, and that null, empty and unknown strings do the same. A broader test can seed a graph with DriveCliq containers under a control unit, an axis group and a DC-link group, run the migration, and read back the stored sub-types.